Writing a log entry before the platform has set up the app's files folder breaks the logger, because the log path can't be worked out yet. Early entries should simply be dropped until that folder exists, with no exception. Archived logs should also carry the same file name as the live log rather than a separately hard-coded one.

The file target works out its paths on every write through Layout.FromMethod, because LocalStoragePath is only known once the platform is up. LogsDirectory passes that value straight to Path.GetFullPath and then takes its parent. When the storage path is still null or empty, GetFullPath throws, and that happens inside NLog's layout rendering on an early log call. Even if a relative value slipped through, GetFullPath would resolve it against the current directory, which is probably not where the logs belong. Separately, ArchiveFileName spells out "tklstlogs.csv" instead of reusing LOG_FILE, so the two names can drift apart.

I'll replace LogsDirectory with a helper that takes the path relative to the "logs" folder and returns the full path. When LocalStoragePath is null or empty it returns an empty string, and I'm relying on NLog treating an empty file name as "drop this entry". Checking for an unset folder in each caller would repeat the same test in both layouts. I also drop the GetFullPath call, since the platform should already hand back an absolute folder. The archive path becomes ARCHIVES_DIR plus LOG_FILE through the same helper. I still need to look for other callers of LogsDirectory. A test should pin down two cases: an empty storage path gives an empty file name, and a set path gives a "logs" folder next to the files folder, with the archive under ARCHIVES_DIR.